Under Mono, the custom combo-box grid cell does not edit properly. In drop-down mode the dropdown editor is replaced by a plain text box, or it ends up in the wrong place. Choosing an item should show the combo, commit the value and raise the selection event, just as on .NET Framework.

Right now the cell positions its editing control with Top and Left relative to the cell, with Left at 0. On .NET Framework that works because the grid hosts the control inside an editing panel that already sits at the cell. Mono has no such panel, so the control's location is read in grid coordinates and it lands at the grid's top-left. Separately, InitializeEditingControl always calls the base text-box cell's implementation. Under Mono that base call probably substitutes its own text box, which defeats drop-down mode.

I'll detect Mono with Type.GetType("Mono.Runtime"). Under Mono I offset the location by cellBounds X and Y, and I skip the base call only when isDropDown is true. Non-drop-down cells, such as minute input, still rely on the base text box. Behaviour on .NET stays the same. The radio-button column's DetachEditingControl also needs a guard, because Mono's EndEdit detaches cells that have no editing control. Tests should cover two things. Picking index 2 in a drop-down cell should raise CustomSelectIndexChangeEnvent, set the value to "Toggle", and let EndEdit succeed. A minute-input cell should still edit through a TextBox.